The demo forms that read and write UserShare values are cluttered with casts and parentheses that do nothing. Every address literal passed to Get_REAL and Set_REAL is wrapped in an explicit ushort cast. The range check puts extra parentheses around -10.0F. In the companion demo, the result of Convert.ToInt16 is cast to short again. This noise makes the samples harder to read and suggests, wrongly, that the conversions matter. I want the sample code tidied so it reads as plainly as possible, with exactly the same behaviour: same addresses, same limits, same values written.

Right now the timer scan reads addresses 9, 10, 11 and 12 into the four AI text boxes and address 1 into AO_Value1. Buttons 2, 3 and 4 each write their validated value to the address matching the button number. Every one of these calls spells the address as a ushort-cast integer literal. check_87024 rejects values above 10.0F or below -10.0F, with the negative bound in its own parentheses. None of that is wrong. It is just heavier than it needs to be for code meant to be read as an example.

The casts are redundant because a constant int literal that fits in the target type converts implicitly. If the address parameter is ushort, as the existing casts suggest, then 9 or 4 can be passed directly. Before I strip them, I need to confirm the Get_REAL and Set_REAL signatures. If UserShare has overloads, for instance one taking int and one taking ushort, removing the cast could quietly pick a different overload. So I check that first rather than assume. The parentheses around -10.0F change nothing, since unary minus binds tighter than the comparison. In the other demo, Convert.ToInt16 already returns short, so the outer cast is a no-op. I am leaving the surrounding logic alone there, including how a cleared selection is handled.

I am deliberately not taking this further. I could introduce named address constants or rework check_87024 to return bool, and the code almost invites it. But that changes the shape of a demo people copy from, and it goes beyond a readability pass. Keeping the literals inline also keeps the "button N writes address N" comment accurate.

Behaviour must stay identical, so a check should pin down a few things. The scan still reads 9 through 12 and 1. The buttons still write 2, 3 and 4. Exactly -10.0 and +10.0 are still accepted, while values just past either bound still raise the message and write nothing.